Several weapon behaviours are wrong or untested. A stuck arrow stops a little short of the surface instead of at the wall's face. While aiming the bow, the stick should still move the witch (just slower), and the high shot's bonus arrows must not hurt or stick in her. A bomb held longer should fly noticeably faster. A press during the wind-up should wait for the throw, not lose the bomb. And a blast should push a body made of several colliders exactly as hard as a one-collider body, not once per collider. Each of these needs a test that pins it down.

Today `ArrowStuck` sets `flying` to false and plays the stuck sound, but it leaves the arrow wherever its last step put it. So a head-on arrow ends up somewhere short of the wall, and the existing weapons test can only bound it loosely with an `InRange` between 2.1 and 2.5. Moving the arrow to the hit point when it sticks puts it exactly on the face. That lets me tighten the assertion to 2.5 within three decimals. It also says what the behaviour actually is, not what it happened to be.

The explosion loop in `Arrow` walks every collider that `Physics.OverlapSphere` returns. It resolves each one to a `Rigidbody`, directly or through its parent, and pushes that body. A body with two child colliders is therefore pushed twice, and a witch caught that way would probably take damage twice as well. The cause is per-collider work where the effect belongs to the body. I could deduplicate by collider root or by transform, but the code already settles on the `Rigidbody` as the thing it acts on. Keeping a list of bodies already hit and skipping repeats is the direct fix. A list is fine at the handful of colliders a radius-2 sphere catches. To test it, I place two bodies symmetrically one unit either side of a bomb that is forced to explode on the ground. One body has one collider, the other has two. Their speeds must match to three decimals, and the one-collider body must actually move faster than 1.

For the bow, the test equips it with `NextWeapon`. It then holds Vertical while holding `SwordUp` and expects the witch to have moved forward in z. The high shot's bonus group gets an arrow that starts 1.5 units behind her and flies through her. After it passes, her `Health.HitPoints` must still be 3, and no `Arrow` may sit under `HeadBob`. This needs the bonus arrows to ignore their shooter and aiming to keep movement alive, and that work lives in the bow and movement code, which I still need to check. To build the arrow I need `ArrowPrefab` from the movement tests, so it becomes public.

For the bomb, `PreviousWeapon` selects it. A local helper presses `SwordUp` for a given hold, finds the thrown `Arrow`, destroys it, and returns its speed. A one-second hold must give more than 1.5 times the speed of a 0.05-second tap. For the wind-up, the test presses `SwordUp`, waits 0.04 seconds, then presses `SwordLeft` during the wind-up, and a bomb must still exist afterwards.

The `OnDestroy` handlers in `UfoMove`, `ColosseumBoss` and `Boat` check `Mesh.gameObject` on a reference that may already be gone. I change them to compare the mesh itself with null. In the same spirit, `Flammable`'s spread loop and the `Spellbook` grass heal assume every collider on the flammable layer carries a `Flammable`. They now skip colliders that lack one. `Flammable`'s dust handling also guards `DustPart`. The spells test gains a stone box on the straw layer with no `Flammable`, so that assumption stays covered.